The insights view model shows its offline warning and error alerts through a redundant cast of Shell.Current to Page. This clutter adds nothing, since Shell already is a Page. We want the alert calls written plainly, with the same offline warning and error messages shown to the user.

Inside the load routine of InsightsViewModel there are two alerts. One warns when NetworkAccess is not Internet, and the catch block shows errorMessage after tracking the exception with _analytics. Both reach DisplayAlert through ((Page)Shell.Current)?. Shell derives from Page, so the cast is an upcast that the compiler already knows is valid. It only makes the reader stop and wonder whether something unusual is going on. I am removing it and calling Shell.Current?.DisplayAlert directly, which resolves to the same method.

This fits the other cleanups in the same pass: dropping redundant (object) casts, pointless interpolated strings, and needless namespace qualification. I am keeping the null-conditional as it is. With Shell.Current null, awaiting a null Task still throws, and that is unchanged either way. Nothing here changes behaviour, so no new test is needed. An existing check that the offline warning and the error alert still appear, if there is one, covers it.